The Print Tax Forms window is only a shell. It has payer, recipient, form, copy and orientation choices, but it does not list a payer's forms and does not print or preview them. Users need to print each chosen form with its labelled boxes, and the preview should show the same pages.

The DataList class keeps the list of forms a 1096 summarizes in Forms1096, which is Private Shared ReadOnly. The new print view model's LoadForms needs that same list to decide how to gather a payer's forms when the chosen type is 1096. I want one source of truth, not a second copy of the menu texts that could drift out of step, so I'm widening Forms1096 to Friend. It stays Shared ReadOnly and its contents do not change.

For the same reason, MenuBuilder's TfpForms and AcaForms become Friend. TaxPrint's Load then limits its form combo to the forms the edition's Tax Forms menu shows, keeping only those that have a print layout. Friend keeps all three lists inside the assembly. The tests should pin down that the edition's form list matches the menu, and that a 1096 printout draws on exactly the Forms1096 types.